Buying a save token while signed in resets the account's remote save-token count to just the purchased amount. A user who had one token and buys one ends up with one instead of two. The purchase should add to the existing balance in both the users table and the offline users table.

When a purchase is recorded, the code in MainPage runs two UPDATE statements inside a transaction, one for users keyed by email and one for users_offline keyed by id. Both set save_tokens to @pendingSaveTokens outright. That value is only the amount just bought, not the running balance, so any tokens the account already had are lost on the server. I want the database to do the arithmetic, save_tokens = save_tokens + @pendingSaveTokens. That is better than reading the current value and writing it back, which could race with another write. The parameter binding and the row-count checks stay as they are.

I still need to check that the local user record and the stored preference value are updated to the same sum, so the label and the server agree. A test should sign in with one token, pay for save_token, and assert the remote value, the local value and the stored value are all 2. A second test should check that an unpaid purchase leaves the balance at 1.